The class that turns strings into bytes for PDF output is called `LineStream`, and its shared instance is `TestBitmap`. Neither name says what the class does. It is the WinAnsi encoding used by fonts, content-stream parsing, scripts and PNG chunk writing. Anyone reading font or encoding code has to dig to find this out. It should carry a name that states it is the WinAnsi encoding, and the Mac Roman encoding class should be named the same way.

In this TrueType font class, `QuotePlugin` sets `encoding` to `LineStream.TestBitmap`. Three text-encoding paths also build a hex string wrapped in `<`…`>` and turn it into bytes with `LineStream.TestBitmap.BatchBuildPlugin`. One of those paths writes each glyph id as two hex bytes with `{0:X02}{1:X02}`. `LineStream` is really the WinAnsi encoding, a `PdfEncoding` that the encoding lookup picks for `/WinAnsiEncoding`, `/StandardEncoding` and `/PdfDocEncoding`, and `TestBitmap` is its singleton. The names hide all of this, so I am giving the type the name `WinAnsiEncoding` and the singleton the name `Instance`. In the same spirit, `GroupCollection`, which backs `/MacRomanEncoding`, becomes `MacRomanEncoding`. I could add aliases or wrapper members and keep the old names, but that would leave two names for one thing. These members look internal to the library, so a straight rename across the codebase is cleaner.

This is a pure rename, and behaviour must not change. Every caller has to move over, including the standard-font path that creates new instances, the PNG writer's `using static` import, which now calls `Instance.BatchBuildPlugin`, the content parser's name-token `ConnectDatabase` call, the comments that mention the old name, and the type of the local variables in the name-tree code. The method names `BatchBuildPlugin` and `ConnectDatabase` stay as they are. A build catches any caller I miss. For tests, I would confirm that the bytes written for a TrueType hex string, a standard-font text run and a PNG chunk type are identical before and after the rename.